In the opening cutscene, four sound effects are retriggered on every frame of the shot that plays them. They are the door closing, the gate lock closing, the forward swoosh and the backward swoosh. Instead of one clean sound, players hear a stuttering, overlapping wall of noise. Each of these effects should play exactly once per cutscene, the same way the speech clips already do. This is part of a wider cleanup of cutscene audio, along with the ending cutscene's repeated clips and a wrong door clip elsewhere. Tests will check that each clip is played once.

Each shot in this cutscene manager runs inside an if/else-if chain keyed on countdown timers such as Shot02Time and Shot03Time. While a timer is above zero, its block runs on every Update frame, lerping gates, the lock and the camera. The PlayOneShot calls for DoorClosing (shot two), LockClosing (shot three), SwooshForward and SwooshBackward sit unguarded inside those blocks. One comment even says the door sound is "called every frame of the shot". Because PlayOneShot layers a new instance on each call, every frame adds another copy of the clip. The speech clips avoid this with one-shot booleans such as SoundPlayed3 and SoundPlayed4.

The simplest fix is to follow that existing pattern. I'll add one private bool per effect: DoorClosingPlayed, LockClosingPlayed, SwooshForwardPlayed and SwooshBackwardPlayed. Each PlayOneShot then sits behind a check that sets its flag. I considered moving the calls to the moment a shot's timer first drops, or checking whether the source is already playing. Timer-edge detection would mean restructuring the chain. An isPlaying check fails because ASource and DoorAudioSource are shared with other clips, so it would suppress or mis-time sounds. Per-clip flags are consistent with the rest of the class and keep the lerp code untouched.

The flags start false and nothing resets them, so the sounds play once per instance of the manager. I'll keep the comments accurate, replacing the "every frame" remarks with "played once". The ending cutscene manager has the same problem with SandyClip01, HollowClip01, SandyClip02, HollowClip02 and the Stop-then-tvStaticEnd sequence, and gets matching flags. Another manager plays DoorOpen in a shot where DoorClose is intended. A separate manager's shot-four placement needs moving so it isn't overwritten in the same frame. That is related cleanup and I'll handle it alongside.

The test should run the opening cutscene to completion. It should gather clips from both the manager's own AudioSource and DoorAudioSource, and assert that DoorClosing, LockClosing, SwooshForward and SwooshBackward each occur exactly once. A "more than one" check would hide repeats. The ending test should do the same for its five clips rather than only checking that more than one clip was played.